In UIGameMain, opening the kitchen and fishing-gear panels converts an enum value to a string and parses it back into the same enum before passing it to the UI manager. The round-trip is pointless and wasteful. These calls should pass the enum value directly, with no change in behaviour.

ShowUIKitchen and ShowUIFishingGear each hide two temporary buttons and then call UIMgr.Ins.OpenUI. They build the argument by calling ToString on UIForm.UIKitchen or UIForm.UIFishingGear, feeding that name to Enum.Parse, and casting the result back to UIForm. For a named enum member that round-trip yields the same value it started from. All it adds is a string allocation, reflection-based parsing and a cast that hides intent. The pattern was probably copied from code that took a runtime string, but here the value is known at compile time. So I pass the enum value straight to OpenUI.

The button deactivation order stays as it is, so the only difference is the argument expression. OpenUI already accepts a UIForm, because the cast result was going there. I leave the other handlers below, starting with ShowUIFishingGround, for a separate look to see whether they use the same pattern. A test should confirm that both methods still open the same forms and hide the same buttons.